Saving or updating an INVIMA–product link fails. The whole INVIMA object and the whole Product object are handed to the stored procedure, not their IDs. Adding and updating INVIMAProduct records should work end to end, storing the right INVIMA and product.

In the INVIMAProduct data class, Add and Update build their SqlParameter array by passing data.INVIMA and data.Product directly as the values for @INVIMA and @Product. Those are domain objects, not scalar values, so SqlParameter cannot map them to a SQL type. The call to IFF.prcINVIMAProduct_INS or IFF.prcINVIMAProduct_UPD probably throws before it reaches the database. The fix is to pass data.INVIMA.INVIMAID and data.Product.ProductID. The @INVIMAProductID parameter stays as it is, with InputOutput direction on insert so the new ID can be read back.

The INVIMASupplierProduct data class has the same bug with INVIMA and SupplierProduct, so it gets the same fix. A null INVIMA or Product would now throw a NullReferenceException. Callers must set both references, but an empty object with a Guid.Empty ID is accepted. Tests should add a link, then read it back and check both IDs. They should also update the link to point at another product, then delete it, and check that update or delete of an unknown ID throws ApplicationException.